The form menus across the game still carry designer-default names like menuItem1, menuItem2 and mainMenu1. These names say nothing about what each item is for, which makes the menu setup hard to read and inconsistent between forms. Each menu field should get a name that describes its role, so the forms read alike and are easier to maintain.

In this form, InitializeComponent builds a MainMenu named menu with two items: menuItem1, whose Text is a single space and which acts as a blank left soft-key, and menuClose, which has the "Close" text and the click handler. The Close item is already named well. The only anonymous one is menuItem1, so I'll rename it to menuBlank in the field declaration, where it is constructed, where it is added to menu.MenuItems, and where its Text is set to " ". Its behaviour doesn't change. It stays blank and has no handler.

Other forms need the same treatment so the naming matches everywhere. That means menu/menuBlank/menuClose in the simple close-only forms, and names like menuMain and menuSeparator1/2 in the main form. Where a form wires a handler by its old name, the handler method can be renamed with it to match, though the build does not break if it keeps its old name. There's nothing to unit-test in a rename. A clean build and a quick check that each form still shows a blank item and a working Close is enough. I still need to search for any leftover reference to menuItem1.